When the live connection from the client to the server drops, the assemblies page stops showing new imports. Signing in again does not bring the updates back, so users see a stale list until they reload the whole application. After a dropped connection, the client should be able to connect again and the page should once more pick up imported assemblies as they arrive. This needs a test that drops the connection and proves updates resume.

In ApiWebSocketConnection the client creates a ClientWebSocket without disposing it, sets _connected to true, and then runs the receive loop with no handling around it. If the server end is aborted, ReceiveAsync probably throws out of the loop, and nothing resets the connection state or releases the socket. A later connect attempt probably then treats the client as still connected and never opens a new socket. So in that file I want the socket disposed with a using declaration, and the receive loop wrapped in a try, probably with a finally that clears _connected. That way a broken connection leaves the client ready to reconnect. I need to check how the connect path reads _connected before I rely on that.

The test in AssembliesJobTests has to cut the connection from the server side while the API stays up. Stopping the server would also kill the import endpoint, so that does not work. The server's Sockets keeps its live sockets in a private _sockets dictionary. I can get that through the new ServerServices property on the test context and read it by reflection. The test aborts every socket it finds there and then calls StartLogIn on IAuthenticationService, which probably triggers a reconnect. It then waits up to ten seconds for a socket that was not among the dropped ones. Finally it posts a new import and asserts that "Stütze S-9" appears in the table. This proves that updates really resume over the fresh socket, not just that a socket reappears.